The tenant manager no longer builds after the shared manager plumbing was reorganised. The base types now live in the plain Managers namespace, and the API version argument is named apiVersion. Tenant listing should compile again and keep requesting the 2020-01-01 version.

The tenant manager imports Gallerel.Libraries.Azure.Managers.Base and calls GetList<Tenant>("tenants", version: ApiVersion.V_2020_01_01). The shared request layer has moved into Gallerel.Libraries.Azure.Managers. Its methods now take a QueryParamCollection and an ApiVersion parameter named apiVersion, so the old using and the named argument version: both fail. I will point the import at the Managers namespace and rename the argument to apiVersion. The subscription and virtual machine managers need the same edit, and the subscription manager also builds its $expand parameters with collection-initializer syntax.

I am keeping the named argument rather than passing the version by position, because GetList probably has an optional query parameter before it. The tenants path has no subscription segment, so subscriptionId still plays no part. A test should check that the tenant request goes to "tenants" with api-version set to "2020-01-01". That string comes from turning V_2020_01_01 into a date with underscores replaced by hyphens.